Every modal dialog in the views (export format, connect, message box, browse servers) repeats the same close-box handling and identical hide/close methods. This copy-paste invites drift, and a new dialog such as the search configuration window would need yet another copy. The dialogs should share this behaviour in one place, with no change in how they act.

Right now SelectExportFormat derives straight from Window. Its constructor hooks Closing: if the window is visible, the close is cancelled and ExitSelectExportFormatWindowCommand runs, so the window is hidden and can be shown again. It also has HideWindow calling Hide and CloseWindow calling Close. ConnectToServer, MelretroMessageBox and BrowseServers carry the same lambda and, at least in ConnectToServer and MelretroMessageBox, the same two methods. Only the cancel command differs.

I'll add a DialogWindow base class deriving from Window. It gets a protected CancelOnClose(ICommand) that wires the same Closing logic with the same IsVisible guard, plus HideWindow and a virtual CloseWindow. I prefer that to a static helper because the interface methods HideWindow and CloseWindow can then live on the base too. CloseWindow is virtual so the new ConfigureSearch dialog can record a confirmed result and hide rather than close. The IsVisible guard matters: a real Close on a hidden window must still go through, or shutdown hangs. In SelectExportFormat I drop the using for System.Windows, since nothing else in the file needs it. Tests should check that the close box runs the command and keeps the window open, and that CloseWindow on a hidden dialog closes it.